The HP bar does not track health. Pressing H lowers current HP, but the drawn HP bar stays the same width, while the mana bar does shrink with mana. Players need the HP bar to show their remaining health the same way mana is shown.

Update recomputes percentOfMana and manaBarLength from curMana/maxMana every frame, so the mana bar follows mana changes. The HP bar does not get the same per-frame recompute. Its length is probably set once, or somewhere that does not run after damage, so it stays stale after H. The fix is to derive percentOfHp as curHp/maxHp and hpBarLength as that fraction of the full 100 px bar in Update, right beside the mana calculation. Keeping both bars on one pattern is simpler than recomputing the HP bar inside the damage handler, which would miss any other way HP changes. The division has to be floating-point, or a partial value collapses to zero. I'll check the field types.

The existing test only gives a mana texture, so I'll also give it an "hp" texture and read its drawn rect. At 300 HP it should be 100 px wide, which assumes maxHp is 300. After three H taps HP should be 270 and the bar 90 px. That width is compared to 3 decimal places, since it comes from float math. The later mana assertions stay as they are.